Two flows on the change-of-terms details and its rights page have no test coverage.

The first flow is a change waiting for the board that the unit manager has already accepted. The board can fill in its opinion and press 'Zapisz'. This should save the opinion, leave the status as it is, and keep the user on the details page. Only a later rejection should move the change on.

The second flow is the rights page. When the ZENDERIO application is ticked, the unit list should also offer non-cost units, and a unit already ticked should stay ticked.

Both behaviours are easy to break without anyone noticing, so both need tests.

ZmianaCPOdrzuconaPrzezZarzad opens change 84 as ZAT_ZA and goes straight to btnOdrzucPZZA rejection. It checks the 302, the ODRZ status and the stored OPINIA_ZA. It never covers the board saving its opinion without deciding. ZmianaCPPrawaJednostki opens change 89 as WPR, goes to 'Prawa', checks that GardaRia and "Dział Zleceń" are listed, ticks one unit, goes back and saves. It then counts one 'N' row for Id(30). It never ticks an application, so the ZENDERIO dependency of the unit list is untested.

For the board case, the details should only offer btnZapisz to the board once the unit manager has accepted. I probably can't rely on the seed for that, so I set DATA_AKCEPTACJI_KJ to NOW() for change 84. The details are read when a row is chosen from the list, so I reopen Lista, fire the row's __doPostBack target taken from the page, and follow it with ZmianaZListy. After that I assert btnZapisz is rendered. I post the full form with tbOpiniaZarzadu and btnZapisz as the event target. I expect a 200 rather than a redirect, the opinion stored in OPINIA_ZA, and the status still DO_ZA. Then the existing rejection runs on the same session, so it also shows that a saved opinion is overwritten by the rejecting one. I keep this in one test rather than adding a second one for change 84, because the rejection's assertions already depend on that setup.

For the rights case I need data the seed probably lacks. I need an APLIKACJE row named ZENDERIO with a fixed id, inserted with INSERT IGNORE so it survives reruns. I also need a non-cost MPZ, "Pracownia Pomocnicza" with KOSZTOWA 'N' under Firma as Id(31). I use REPLACE for it so a row left over from an aborted run is reset. I clear AK_ZMIANA_WARUNKOW_CP_MPZ for change 89 first, so the final count of one is deterministic. The cleanup goes in a finally block. It removes AK_ZMIANA_WARUNKOW_CP_APLIKACJE rows for ZENDERIO before the application itself, because saving the change probably stores the ticked application. It also deletes the extra MPZ.

Before anything is ticked, the page must not contain "Pracownia Pomocnicza". That proves the default list is cost units only. Finding the ZENDERIO checkbox needs care, because the grid has many cePrawoAplikacja boxes. I match the name and then the ">ZENDERIO<" text with a tempered token that may not cross a "<tr". That way the name and the label come from the same row.

The box posts back at once, so the first post uses its name as __EVENTTARGET. The second post sends both ticks with the unit's box as target. After it I assert that the non-cost unit now appears and that the unit's input is rendered checked="checked". That covers the case where rebinding the unit grid would drop the user's tick. Then I go back with btnPowrot, reopen the details from the redirect and save, keeping the original MPZ count assertion.

If either assertion fails, the page code behind the board's save or the rights page's rebinding still needs a look. The tests should be written to the wanted behaviour, not to whatever the pages do now.